The shared configuration enums for the client export range and the product identification method now use new member names. The Format_3_3_RED field mappers still refer to the old names, so this connector no longer builds against the common library. Please bring the SQL generator up to date so it compiles again and behaves exactly as before. Each configured export range and identification method must still produce the same WHERE clauses, so that existing customer configurations keep exporting the same clients and products. Also drop any namespace import the file no longer needs.

The KLT generator branches on JallelixConfiguration.Configuration.ClientExportRangeType. It compares that value against ClientExportRangeTypes.ExportClientsByMathedProduct to call GenerateKLTWithRPS. It compares it against ClientExportRangeTypes.OnlyClientWithMethodData to build the attribute-filtered query, where Equal produces "=" and every other method produces "like". Throughout the RPS-style, document-based and product generators, the code checks MethodIdentProducts against MethodsIdentField.InSeries. In that case it inserts ValueIdentProducts raw inside in(...). Otherwise it uses "=" for Equal, "like" for anything else, and passes the value through EscapeSqlLiteral. The RPS-style and product checks come in four shapes: store-limited or AllStoreExport, and with or without the competitor-product OR branch.

The cause is purely a naming change in the common types. The range member for "clients that appear in the report" is now OnlyInReport, the attribute-based range is now ByAttribute, and the list-style identification method is now Separated. The comment on the KP_1_7_5_NonStop generator already talks about "the OnlyInReport range", so I expect the shared enum to carry that name. I still want to confirm all three names against the enum definitions in JallelixConf before editing. Nothing about the semantics changes, so this is a mechanical rename in every comparison.

I could compare on the underlying integer values, or keep the old names as obsolete aliases in the common library. Numeric comparisons would silently break if the enum order ever changed. Aliases belong in another project, and other connectors are moving to the new names anyway. Referring to the new members directly keeps this file in line with its siblings and lets the compiler catch any mismatch. The comments mention InSeries in two places: the note on the raw in(...) list and the summary on GenerateRPK, which says there is no such branch. Both should say Separated so they still match the code they describe.

The using for JALLELIX.Common.Resources looks unused here, probably because nothing from that namespace is referenced any more. Before removing it I need to check the parts of the file I am not editing for any resource lookups. The remaining usings, including the FileStruct namespace and the JallelixConfiguration alias, stay as they are.

The main edge case is keeping each branch's behaviour identical. In the Separated path the value is still not escaped, because escaping would double the quotes that delimit the list items. The Equal/like choice is untouched. In GenerateRPK the dispatch still has no Separated branch, so any non-Equal method still becomes a like comparison. I should also search the rest of the project for other references to the old member names. Other connectors are probably being updated alongside this one, and a leftover reference there would break the build.

A test should pin the mapping from configuration to SQL. Setting OnlyInReport must route KLT to GenerateKLTWithRPS. ByAttribute must yield the attribute query with "=" for Equal and "like" otherwise. For the product-based generators, Separated must produce the unescaped in(...) clause in all four store and competitor combinations, while Equal and the like methods must produce the quoted, escaped comparison. Comparing the generated strings for these configurations to known expected text would catch any branch that was missed or swapped.